Cards in the ship bag cannot be reinforced today. The bag's operation button only uses up gift packages and expendables. Players should be able to open reinforcement from a card in the bag, and they should be told whether the card rose a rarity.

Right now the bag's operation button sends a use-item request only for GIFT_PACKAGE and EXPENDABLE items. A card does nothing. The receiver registers handlers for using items and for the shop, but it has nothing for the doctrine reinforce reply. So even after the reinforcement window sends a request, the client would leave the scan overlay up and say nothing. On the bag side, a ship, equipment or femular card should open GUINewCardC with that card set as the main material, over the ship bag's slots.

On the receiver side I register GS2C_Doctrine_Reinforce_Res next to the other item replies. The handler hides GUIRadarScan the way the others probably do. The card changes themselves come with the item push, so the handler does not touch the bag. It only shows a centre tip from isSuccessful, and only when ShowError lets it through. I still need to check which return value of ShowError means the reply can go on. A test should reinforce a card from the bag and check the tip for both outcomes.